The polar axis setup code is hard to read and maintain. It calls layout and angle-range helpers through opaque, unclear names (XwanSem0C1, pXMLbawLEv), so nobody can tell at a glance that it reads the content size or the outer radial bound. Related axis renderers are moving to clear, consistent names for the same operations. The polar renderer's sizing, maximum-radius and tick-range logic should call these helpers by descriptive names. Behaviour must stay exactly the same: same screen rectangle, same max radius, same ticks.

Right now the polar setup builds screenRect from layout.XwanSem0C1().X and .Y. It sets maxRadius either from Settings.Axes2D.R.MaxRadius plus 4% of the span between angleRange.pXMLbawLEv() and GetRadialStart(), or from pXMLbawLEv() alone. CalculateTicks then caps its range at the smaller of maxRadius and pXMLbawLEv(). The names say nothing about what they return. Judging by how they are used, the first is the layout's content size and the second is the outer radial bound. It pairs with GetRadialStart, and the new angle grid-line drawing in the polar renderer uses the same start and maxRadius endpoints.

I'll call them GetContentSize and GetRadialEnd. The Cartesian 2D renderer now takes its render size from GetContentSize, so the polar one matches it. GetRadialEnd mirrors the existing GetRadialStart. I'm keeping the logic as it is: the HasValue branch, the 0.04 padding and the Math.Min cap all stay. Only the calls change. I could cache the content size in a local instead of calling it twice, but I'll leave that shape alone so the change stays a pure rename.

The definitions on the layout type and on AngleRange probably need renaming too, and every other caller needs updating, or the build breaks. A test should pin down that screenRect, maxRadius with and without MaxRadius set, and the tick range all match the values from before. Mostly this means checking that the upper tick bound still equals min(maxRadius, radial end).